The login form's designer code names the username label `lblUsusario`, which is a misspelling of "Usuario". The typo runs through the field declaration, the panel's control collection, the property setup and the control's `Name` string. It makes the form harder to read and to search, and it clashes with sibling controls such as `txtbxUsuario`. Rename the label to the correct spelling everywhere it appears in the form. What the user sees must not change: the text, position, size, tab order and mnemonic all stay as they are. This is part of a wider naming cleanup across the code base.

Today the designer file declares a private `Label` field called `lblUsusario`. It creates the field in `InitializeComponent`, adds it to `pnlConexiones.Controls`, and sets its properties: `AutoSize`, default cursor, location (23, 15), size (99, 13), `TabIndex` 0 and the text "&Nombre de usuario:". The `Name` property is also set to the string "lblUsusario". The label works correctly. Only the identifier is misspelled, and it sits next to `txtbxUsuario`, `lblContraseña` and `lblConexion`, which are spelled properly.

The fix is a plain rename to `lblUsuario`, made consistently. I have to change the field declaration, the constructor call, the `Controls.Add` call, the designer comment header and every property assignment. I also change the `Name` string literal so the runtime control name matches the field. I rename the literal rather than leaving it, because a mismatch between the field name and the `Name` property would confuse the designer and anyone who looks up controls by name. Every other property value stays exactly the same, so layout and keyboard behaviour are unchanged.

Before I edit, I need to check the rest of the project for references to `lblUsusario`: the form's code-behind, any `.resx` resources keyed by the control name, and any `Controls.Find` or string-based lookups. Any such reference would break at compile time or, for string lookups, silently at runtime. The code-behind I know about reads `cmbxConexiones` and the connection objects, and nothing I know of touches the label, but a project-wide search settles the question. The other renames in this cleanup are local variables (`unixopath`, `dbConexion2`, `_package`, `renglonActualColumna`, `_HgBoAlmacen`, `u`), so they have no designer or resource impact.

There is no behaviour here to unit test. The checks are that the solution builds, the form opens in the designer without errors, and at runtime the label still shows "&Nombre de usuario:" at the same place with tab index 0. Alt+N should still move focus to the username box as it does now.